Saving an account in the settings screen stops every running POP3 and SMTP server, so mail service goes down until the servers are started again. Saving or editing an account should update the account list without interrupting the mail servers.

After an account is saved, the handler closes `Parent` and calls `LoadKeyDetails`. It then loops over `POPPorts` and calls `Stop()` on each `pop3[i]`, and does the same for `SMTPPorts` with `smtp[i]`. Only after that does it call `LoadAccounts()` and set `lblValidate` to "Account Saved". Nothing in this handler starts the servers again, so every listener stays down after a save. The loops also index `pop3` and `smtp` by the lengths of the port arrays, which assumes the two always match.

I could stop and restart the servers, but a new or changed account should only need the account data reloaded, not new listeners. So I will drop both stop loops and keep `LoadAccounts()` as the refresh step. I still need to check that the running servers read accounts through whatever `LoadAccounts` fills, so a new account works without a restart. A test should save an account while the servers are running. It should then confirm that both POP3 and SMTP still accept connections, that the new account can log in, and that the label reads "Account Saved".